Many getters and small methods across the SDK set, property, and security classes store a value in a throwaway local (result, a, tempAux) and then return it on the next line. This clutters the code and makes it harder to read. Return values directly, with no change in behaviour.

In this set class, the Count getter copies m_elements.Count into a local before returning it. GetEnumerator does the same with a fresh SDKEnumerator, the nested enumerator's enclosing-instance property does it with enclosingInstance, and the key-based indexer does it with the conditional that yields this[index] when m_bagHelper.find(key) returns a non-negative index and null otherwise. None of these locals is read again, logged or changed, so each is pure noise. Collapsing them into direct returns keeps every expression and its order of evaluation. The NotSupportedException guard before the find call also stays as it is. I am not restructuring anything further or renaming fields. I am only removing the temporaries, so the scope stays mechanical and easy to review.

The same pattern shows up in the principals, security-set, batch and property-bag classes, so I am cleaning those up the same way to keep things consistent. The local's declared type sometimes differs from the expression's type, for example IEnumerator holding an SDKEnumerator. That is harmless, because the method's return type still gives the same implicit conversion. No new tests are needed, though the existing coverage should still confirm a few things. Count should match the element count. Enumeration should walk every element. A key lookup should return null for a missing key.